The routines that write the payroll export files and the ones that print the reports both let the user narrow the run to the employees chosen on lines 2 and 3 of Frm400. Each decides "is this employee chosen?" its own way. The printing side uses a private helper, and the export side repeats the same expression inline in every loop. I want one shared rule for this check, used everywhere, so that exports and reports always include the same employees. Any later fix to how a chosen registration is matched should then apply to every routine at once.

In this export module, every loop over tabcad or the totals table (xTabTOTAL) contains the same guard. If ELselREG is above zero and mselREG, after skipping its first slot and taking ELselREG entries, does not contain Val of the row's registro, the row is skipped. Six loops repeat it word for word, on both xRow_CAD("registro") and wRow("registro"). Another file in the same partial module has it once more. On the printing side, SR_Imprimir has a private Relato_Escolhido that does the same job by hand. It returns True when ELselREG is zero, and otherwise compares mselREG(1) through mselREG(ELselREG) against Val(wRegistro & ""). So there are two implementations of one rule, and one of them is copied into many places.

They do not behave quite the same. The inline form passes the raw field to Val. The helper first concatenates the field with an empty string, which probably makes a DBNull registro harmless where the inline form might not be. A change to how a chosen employee is matched would also have to be made in every copy. If one copy is missed, an export and a report built from the same Frm400 selection can list different employees without anyone noticing.

I also can't just make Relato_Escolhido public and reuse it. It lives in the printing module under a report-specific name, and the export routines in SR_Gravacao have nothing to do with reports. So I am replacing both forms with a single shared check, EvitaDUP_Registro_Escolhido, which takes the registro as an Object. Passing the raw field lets the helper handle conversion and nulls in one place. Every call site reads the same way: "If Not EvitaDUP_Registro_Escolhido(...) Then Continue For". The Relato_Escolhido function then goes away, and its callers in SR_Imprimir move to the shared name. Those callers include Relato_Situacao and the list builder that also checks ELselREG > 0 to let dismissed employees through. Where exactly the shared helper lives still needs confirming against the rest of the project.

The semantics must stay the same. When no employee is chosen (ELselREG = 0), every row passes. Slot 0 of mselREG is not part of the selection, so only indices 1 to ELselREG count. Comparison is numeric, so a registro stored with leading zeros or padding still matches the chosen number. A registration picked on both line 2 and line 3 must not change the result. The other filters around the check stay as they are and are not folded in. That includes the cost-centre check against mselCC in the vale-transporte export, the situacao "D" skips, and the valor_liquido test in the bank-file loop.

Beyond these six loops and the one in the other export file, I need to find every remaining caller of Relato_Escolhido. That covers the provision, annual movement, fixed-verba, pension, dependants, holiday-period and termination reports. If any caller is left behind, the build breaks once the private function is deleted, which at least makes a missed spot obvious. I should also check for any other inline copy of the mselREG expression elsewhere.

A test should run one export and one report against the same data. With no selection, both should cover all eligible employees. With one or two registrations chosen, both should cover only those. Cases worth pinning down are a registro with leading zeros, a null registro, and ELselREG equal to the number of chosen entries, so that the last chosen employee is not dropped.